The JSON-to-entity mapping fails whenever a target property is an enum or a nullable type. It also fails when the JSON holds null for a value-type property. Any such case throws the "Error deserializing or mapping JSON" exception, even though the data is valid. Both mapping paths should fill enum properties from their name or numeric value and handle nullable properties and nulls correctly, so ordinary entities can be mapped.

Both mapping loops call Convert.ChangeType(value, property.PropertyType) directly. That call only works for IConvertible primitives and exact target types. An enum target has no conversion from string, and a Nullable<T> target is not something ChangeType handles. A null value going to a non-nullable value type also throws. All of these end up wrapped in the InvalidOperationException. The existing comment already lists enums and nullable targets as known failures, so I am fixing those two. Nested objects stay out of scope.

I'll route both call sites through one private static helper rather than patching each loop. That helper unwraps Nullable.GetUnderlyingType first. For a null value it returns null if the target is nullable or a reference type, and otherwise Activator.CreateInstance for the default. For enums it uses Enum.Parse with case-insensitive matching when the value is a string, and Enum.ToObject for numeric values. Everything else falls through to ChangeType on the unwrapped type. The first loop's comment needs updating to mention only nested objects. Tests should cover: an enum given as a case-insensitive name and as a number; an int? given both a number and null; null into a plain int, which should give 0; and an unknown enum name still raising the wrapped exception.